The financial-year summary report gives wrong results in two cases. When the intermediary (Vaseteh) id is negative, the report should count every invoice. Today it silently counts only invoices that have an intermediary record. When the data fill fails, the user sees the error message, but then the report crashes on missing rows instead of coming back empty. Both cases should behave predictably.

Right now the method picks the query variants that join dbo.InvoiceVaseteh whenever _VasetehId is not 0. The comment beside the VasetehId filter states the consequence: a negative id still gets the join but no filter on it, so only invoices with a row in InvoiceVaseteh are counted. That is a quiet undercount. Negative ids are most likely an "all" sentinel from the UI. I could change every branch condition from "not 0" to "greater than 0", but there are several query variants and a missed one would bring back the mismatch. Clamping _VasetehId to 0 once at the top is simpler, because every later check then sees the "all" case. I also need to update that comment so it describes the new behaviour.

The second problem is in the fill's catch block. It shows ex.Message and then continues, but later code reads Rows[0] and Rows[1] and depends on that fill having produced two rows. An error therefore becomes a follow-on exception. Returning prdDataSet right after the message stops that. Callers probably need a look to confirm they tolerate an empty dataset.

Tests should check three things. A negative id must give the same totals as 0. A positive id must still filter by intermediary. A forced fill failure must return the empty dataset rather than throw.